When addressing is started with Start_Address_Without_New_Init, the 0x27 frames the gateway sends for each device carry 00 in their sixth byte, the same value they would carry otherwise. That byte should be 01 in this mode. Without it the receiver probably cannot tell the addressing run from one with new initialisation.

Today, after ControlCmd.Start_Address_Without_New_Init, the per-device 0x27 frame for device 01 looks like "02 27 01 06 02 00 00 00 01 03". The sixth byte is 00, so the frame probably says nothing about the mode of the run. My reading is that this byte is a flag the other side uses to tell whether a new initialisation happened. The fix is to have the frame builder for 0x27 set that byte to 01 when the run was started without new init. I take that mode from the addressing request, not from a hard-coded constant, so the path with new init can still send its own value. That path still needs a look to confirm what it should send.

This fits Assert.Equal in the existing test. For both device frames, addresses 01 and 02, the sixth byte becomes 01. Everything else stays as is: the 0x81/0x82 and 0xB7 frames, and the closing "02 27 FF 00". The test should pin the exact byte sequence and that the addressing task for index 0 still ends within 5000 ms. A companion test for the with-init start would guard against the flag leaking into that mode.